Stopping a looping colour animation on an image, text or sprite does not leave it at the colour it had at that moment. It should hold that colour until the animation is started again, then restart cleanly from white and animate as before.

The stop path in ImageColorer calls DOComplete on whichever of m_Image, m_Text and m_SpriteRenderer is set. That does not freeze the tween. It pushes the tween to its completed state, so a Yoyo blink stopped partway probably jumps to some end value. Depending on how DOTween treats the loop, it may also not stop cleanly. What callers want is the opposite: the colour at the moment of stopping should stay. DOKill drops the tweens on that target without moving them forward, so the current colour stays exactly where it is. Pausing the tweens would also hold the colour, but it leaves stale tweens behind that the next StartAction would have to deal with. Killing them is simpler.

I am changing all three targets the same way so image, text and sprite renderer behave alike. The test builds a blinking Image with a Yoyo loop toward transparent white and steps it partway. It then checks three things. After StopAction, further frames leave the colour unchanged. Right after StartAction, the colour reads Color.white. A few frames after that, the alpha is somewhere between 0.1 and 0.9, which shows the loop is running again and is not stuck at either end.